The configurator crashes when choosing a default cable cross-section for the GAK or WR cable if the list of admissible sections has only one entry or is empty. With one entry, that entry should be selected. With none, the box should stay empty. Either way the form should keep working.

In the fallback branch for both GakCableSection and WRCableSection, the code sets SelectedIndex to Items.Count-2. It keeps that choice only if the item is "4"; otherwise it switches to Items.Count-1, the thinnest admissible section. This assumes at least two items. With exactly one item, the index becomes -1, SelectedItem is null, and calling ToString on it throws. With an empty list, the index becomes -2, which setting SelectedIndex rejects outright.

I clamp the first assignment to no lower than -1 with Math.Max. I also make the "4" check short-circuit when SelectedIndex is negative, so the code drops to Items.Count-1. That gives index 0 for one item and -1 (no selection) for an empty list. I prefer this to wrapping the block in a separate Items.Count guard because the existing two-step logic stays intact. Both combo boxes need the same fix. A test should cover zero, one and two or more items, with and without "4" at the second-to-last position.